The pack-purchase shop test only checks the offline visit, where the purchase button stays hidden, at the very end. So it never covers a shop visit that follows an offline one. The test should prove that such a later visit's store serves that visit, not a stale earlier one.

The test runs in this order today. First comes a visit with the content server running and KEY_LANGUAGE set to 2, which drives purchases and cancellations. It ends by pressing through to Purchase50000pt with no connection, then checks for "Can't connect to the Internet." and that KEY_POINT is still 30000. Only after all that does a plain "Shop" visit with no server wait 1 and assert that InAppPurcahse's purchaseBtn is inactive. Because that offline visit comes last, nothing ever runs after it. If the store keeps state from one Game to the next (I suspect something static, though I still need to look), an offline first visit could leave the next visit bound to the wrong store, and this test would never notice.

I'll move the offline visit to the start of the same test and keep its assertion, with a short comment saying why it comes first. Every later assertion about the server-backed visit then also checks that the earlier offline visit didn't leak into it. I'm keeping it in one test rather than writing a separate one, because the order between separate tests isn't guaranteed. The offline message is still checked at the end of the test, and the button check is kept at the start, so moving it loses nothing.